The match test fixture sets up match-only state as soon as a test object is built. It writes the local wallet address into player prefs and registers the impact, bullet, character and bot prefabs. Tests that need to arrange things before the match loads therefore run against state that is already in place. One example is putting another client in a different room first. The fixture should apply this match-specific setup only when a test loads a match, so that any earlier arrangement starts from a clean environment.

Right now the MatchTest constructor does three things. It sets "MyAddress" to Wallet in PlayerPrefs. It registers the "Pet" prefab and builds the pets array. It registers "Impact", "Bullet", the Character prefab and "Bot1". LoadMatch then handles the Photon side and the scene: it sets the nickname, connects, joins and loads the match scene. All of that runs before the test body. A test that first calls something like PhotonHost.Join("Elsewhere", …) finds the wallet and the player and bot prefabs already in place. Depending on how the engine host and services behave, that early state can leak into the pre-match setup. I'd still want to check exactly how it interacts, but it is probably why.

My plan is to move the PlayerPrefs write and the impact, bullet, character and bot registrations to the top of LoadMatch, ahead of the Photon connection. The Pet prefab and the pets array stay in the constructor. Tests read pets directly (pets[3].powerUI, for instance), so it has to be filled whether or not a match is loaded, and it remains readonly. The bullet field is now assigned inside LoadMatch, so it loses readonly. Any helper that uses bullet is only meaningful after LoadMatch. That needs a look, but such helpers probably all run after loading anyway.

One edge case is calling LoadMatch twice in one test, which would register the same prefabs again. That also needs checking, though the tests appear to load once. For tests, SpawnAndPlayerSetup should keep passing with a foreign join before LoadMatch: the local player named Nick at Neutral, four bots on team two, and the pet and config wired up correctly.